One unit test runs setup against a real installed-app folder and listens on the fixed loopback port 7295 that setup gives an app. It creates a folder at a fixed drive path and removes it with a libc call. So it only works on Linux, can clash with anything else on that port, and can leave the folder behind. The suite should not depend on this test.

The test starts a TcpListener on 7295, the port setup assigns to every app except puma. It calls setup.StartSetup for "tiger" and expects no connection while no app folder exists. Then it creates D:\Jalmevik\tiger\, calls StartSetup again, and expects a pending connection. It cleans up with a DllImport of rmdir from libc, because IOMAP's Delete does not find that one-folder-named path on Linux. None of this can be isolated. The port and folder are fixed by setup, so I cannot switch to Peer.FreePort or a temp directory without changing setup itself. The libc import ties the test to Linux and mono. If rmdir fails, or the process dies between create and remove, the folder stays and the no-connection assertion fails on later runs.

So I am dropping the test, not patching it. Whether this repair probe is covered some other way still needs a look. Once it is gone, System.IO, System.Net, System.Net.Sockets and System.Runtime.InteropServices probably have no other users in this file. I will drop those usings too and confirm the file still compiles. The getstore assertions just above must keep passing unchanged.